When a tool is serialized to a byte stream, the connected-input count written out can be larger than the number of input indices that actually follow. This happens whenever some inputs are not in the allowed list. A reader then takes the next field as an input index and the stream is corrupted. The count must match the inputs actually written.

Both serialization paths write the number of connected inputs as a byte. One path stores it directly into stream at offset, and the other goes through ByteStreamUtilities.BSWrite. Both take that number from inputs.Count. The loop over inputs that comes next skips any tool not present in allowedInputs. So when an input is missing from that list, the header promises more entries than the stream holds. The existing comment already notes this mismatch. Skipping the filter instead would write inputs the format doesn't accept, so the better fix is to make the count follow the same filter. I'll add a helper, CountAllowedInputs, that counts inputs found in allowedInputs, and call it in both places so the two paths can't drift apart.

The helper's membership test needs to match the check used in the write loops exactly. Otherwise the count and the written entries can still differ. The Console.WriteLine debug output still prints inputs.Count, which is only diagnostic. A test should serialize a tool with one allowed and one disallowed input, then deserialize it. The read count should equal the written entries, and the following field should be read correctly.